The jewel purchase tests stop checking once the purchase page or its pack list appears. Errors logged while the jewel packs load, or while the page comes back after the parental payment confirmation, go unnoticed. The tests should confirm that the packs render again and that nothing logs an error.

Right now the first purchase test waits up to 300 frames for an InfiniteScrollJewellPurchaseListItem with a non-null jewel. It then picks the jewel_005 pack and clicks it, with no error check in between. So a problem raised while the list is being filled only shows up later, mixed in with whatever the purchase flow logs. The parent-agree test ends as soon as rootPageJewellPurchase is active again after OnClickParentAgreePaymentConfirmOk. It never looks at whether the pack list is rebuilt on that return.

I'll call AssertNoErrors right after the pack is found, before OnClickSelectPurchase. That pins any list-loading error to the loading step. In the parent-agree test I'll repeat the same RunUntil wait for a populated jewel item, with the same 300-frame limit and the same "the jewel packs never showed" message, and then assert no errors. Checking that the page object is active isn't enough, because an active page with an empty list would still pass.